Conditions that combine several pieces with && or || are evaluated wrongly. A "first time base is null" state carries over from one piece into the next. Separately, a piece with no right-hand side crashes the routine check with an index error. Each piece should evaluate on its own, and a one-sided piece should not throw.

The condition parser splits pCondicion on "&&" and "||" and loops over the pieces. The flag vPrimeraVezBaseNull is declared once, before the loop. Once any piece sets it, every later piece starts with that stale value. This makes evaluation depend on the order of the pieces. The natural fix is to declare the flag inside the loop, so that each piece starts from false. Resetting it by hand at the end of each pass would be easy to miss on early-exit paths. A test should combine a piece that sets the flag with a later piece that must not see it, and check the result.

Further down, for non-special tables, the routine check looks at vSplitComparaciones[0] and vSplitComparaciones[1] for a leading '#'. When the comparison split yields only one element, indexing [1] throws. I'll guard that access with a length check, so the left side alone can still mark it as a routine. A test should cover a single-element comparison both with and without '#'.